The home screen and the shared popup layer have almost no test coverage. Only scene loading and the play button are checked. Several behaviours players depend on could break silently:

- Buying a one-use shop item twice should give two separate inventory entries, not a stack.
- Game-state updates by name should add to numbers and ignore unknown names.
- A stats reset should restore the starting values, and the coins display should follow changes.
- Screen popups should show their text and image, and closing one should not clear a popup opened after it.
- Opening the settings variant of the left menu should hide the panel and become the open popup.

I want tests that pin these behaviours down.

Today the home tests load the Home scene and press the play button, and that is about it. The shop, the state object behind it and the popup machinery on BaseScreen are used by every scene, yet nothing checks them directly. I want tests that fix the current rules in place, so that later refactors of the shop or the popups cannot quietly change them.

For the shop, the Home scene starts the player with 10 coins, and the first BuyButton is the weed remover at price 3. Pressing it twice should leave 4 coins. The part I care most about is the inventory: two separate ClearTheWeeds entries, each with count 1. One-use items are meant to stay distinct rather than merge into a count of 2. I compare the inventory as a sequence of name and count pairs, so both the merging rule and the order are covered.

For the state, SetState treats its value as a delta for numeric fields. Setting coins to "-3" should take the display from "10" to "7", and the CoinsUI text should update without a reload. Unknown names like "gold" must be ignored, GetState must return an empty string for them, and curLevel should read back as "2". ResetStats should give 30 coins and level 0, with both arid flags off and TutorialShow back on. I set the arid flags to the opposite values first, so the reset really has to do something.

The popup tests don't load a scene. I build a bare BaseScreen and make prefabs in code through the harness's GameObject.Prefab. The popups keep their labels and image in private serialized fields, so a small reflection helper sets textLabel, image, primaryText and secondaryText on child objects. Building the prefabs this way keeps the tests apart from scene assets. The alert should end up parented under the screen, show "Hi" in its message label, and show the given sprite.

The subtle case is the order of closing. If a loading popup is opened while the alert is up, pressing the alert's button must destroy the alert and leave OpenedPopup pointing at the loading popup. A close should only clear the slot when it still holds that popup. After that, closing the loading popup empties the slot, and the alert's close button works the same way.

The confirmation popup is different: accepting runs the callback exactly once but keeps the popup open, with its secondary text still showing. For the left menu, SetPupapData(0, 0) should leave a panel active, while the settings variant SetPupapData(1, 0) should hide it and take OpenedPopup. The test makes a plain object named Panel. How LeftMenuPopup finds its panel still needs a look to confirm this setup drives it. The name SetPupapData is odd, but callers already use it, so I keep it. Other test files covering battle, dialogue and rules are being added alongside. These home tests should use the shared harness helpers like Load, Press, Find and Engine.Frame.